InkHistoryEntry records whether an undo/redo step added or removed strokes. That value is typed with an unclear type name, wSZklICbBoe0sLbWFc3, from an unrelated namespace. Anyone reading or extending the history code can't tell what it means. The entry should use a clearly named, history-local type for its two cases.

Today InkHistoryEntry stores a StrokeCollection and a change kind. The change kind is typed as wSZklICbBoe0sLbWFc3 from the NZgKXdCUTXZImMLHHBq namespace, and the name says nothing. The field, the public ChangeType property and the constructor parameter all carry that type. I plan to add a small internal enum, Operation, in BrileRa.History with Insert and Delete. I will switch all three uses to it and drop the now-unused using. I'm defining the enum beside the history code rather than keeping the distant type. It only exists to describe history steps, and keeping it here keeps the namespace self-contained. The constructor still calls oVLOcDAcGEaqfqKvLHt.aHk3LcnVEE() before assigning the properties. I leave that alone, though its purpose is unclear.

Every place that builds an entry or switches on ChangeType has to move to Operation. I still need to check whether the old type's members map one-to-one onto Insert and Delete. Some code may rely on underlying numeric values, and that needs a look too. A test should build entries with each value and check that ChangeType returns it. A second test should check that undo and redo still add or remove strokes as before.